Switching a grid's rows to virtual mode loses the rows it already holds. After adding two rows and calling SetModeToVirtual, the grid should still report both rows, as the same instances and in the same order, so existing content survives the mode switch.

Today SetModeToVirtual clears Parent.m_DataSourceInternal first, then loops from 0 to Count, adding this[i] to it. Count and the indexer probably read from that same internal list. If so, once it is cleared Count is zero, the loop never runs, and the grid ends up empty. Even if Count held its value, this[i] would read from a list that had just been emptied. That matches the symptom: after the switch the rows are gone.

I don't want to build a separate temporary list. Instead I capture Count into nCount before touching anything. The loop then appends this[0] through this[nCount-1] to the end of the same list, while the originals are still readable at the front. Finally I remove the first nCount entries with RemoveRange. With no rows, nCount is 0 and both steps do nothing. The test should add two rows, switch modes, and then check that Count is 2 and that index 0 and index 1 are the very same objects as before, using Assert.Same.